In the web client, Enhanced Notes does not line up with Manufacturing notes. The Form2 notes add-in is not loaded in the web client at all. The other Manufacturing note forms look up and save Enhanced Notes under the note's own index. The desktop add-in keeps a Manufacturing note under the negated index, so notes entered in one client are not found in the other. The attach-prompt state values also differ from one Manufacturing form to the next. The goal is for every Manufacturing notes window in the web client to load, and to read and write the same Enhanced Notes records the desktop client does.

Right now `GpAddInFormMfg2` is marked `[SupportedDexPlatforms(DexPlatforms.WorkgroupServer)]`. Yet its TARGET is "EnhancedNotesWebClient.GPWCAddInFormMfg2" and it implements `IWCCustomMessagingAddIn`. So it is a web client add-in tagged for the wrong platform, and it probably never loads where it is meant to run. Changing the attribute to `WebClient` is the simple part.

The bigger problem is the note index. In `Initialize`, `NoteIndex` is pointed straight at the window field `MfgNotes2.NoteEntry.NoteIndex`. The same is true for MfgNotes1, MfgNotes3 and MfgNotes5. As a result, `EnCheckLastNote` and whatever else reads `NoteIndex` use the positive Manufacturing index. The desktop add-in keeps Manufacturing notes in the EN tables under the negated index, so the two clients never meet on the same record.

I could negate the form field itself, but that field belongs to the Manufacturing window. Writing to it would change what the window shows, and possibly what Manufacturing saves. Instead I'll make `NoteIndex` a detached `FieldWithEvents<decimal>(0)` and set it at the top of `LocalDummyWinPre_ValidateAfterOriginal` to the negated window value. That keeps the base-class contract: it is still a `FieldWithEvents`, so `EnhancedNotesAddInMfg` code that reads `NoteIndex.Value` keeps working. Negating zero gives zero, so the existing `NoteIndex.Value != 0` guard still skips an empty window.

One thing needs care. The detached field only gets a value when the index validates. Any handler that reads `NoteIndex` before that, such as the OK-button path, `AddRecordNote` or the delete-history calls, would see 0 or a stale value. I still need to check that every route into those handlers goes through the validate first. I'll keep the assignment as the first statement after the `CanLaunch` check so it runs before anything else in that handler. It is also cheap to read the field there fresh rather than cache it.

The attach flow also needs to agree across forms. This file uses Idle, NoteAttachOptions and SavingNote. The MfgNotes1 form uses None, PromptFilter and Closing, and MfgNotes5 uses Idle and Pending. These all describe the same three steps: waiting, prompting for the EN options, and done. I'll rename them to one set, `start`, `asking` and `processed`, in every Manufacturing form and in the shared enum. The flow stays the same. Validation resets to `start`. OK with text present moves to `asking` and opens the options window. A false `LocalResult` or a cancelled `AddRecordNote` goes back to `start`. Success goes to `processed`. `EnNotesOptions_CloseAfterOriginal` re-runs the OK validate only while the state is `asking`. Every form and the enum have to change together, or the build breaks.

For tests, I want a Manufacturing note with a nonzero index to reach `EnCheckLastNote` as the negated value, and the window's own index to stay unchanged. An index of 0 should skip the lookup. The state cycle should go start to asking to processed, and a declined options prompt should return to start. Closing the options window while in `asking` should trigger the OK validate again. Finally, Form2 should load under the web client.